When music crossfades while a video, content clip or voice line is playing, the incoming track fades up to full volume and drowns out what is supposed to duck it. The new track should settle at the same muffled level that ducking applies at that moment.

Right now CrossFadeMusic zeroes the newly active source in _musicSources and always fades it to 1 over duration seconds. The manager already tracks VideoIsPlaying, ContentIsPlaying and VoiceIsPlaying, and it has _videoMuffleVolume, _contentMuffleVolume and _voiceMuffleVolume, so it knows what level music should sit at. The crossfade simply ignores that state, which is why a track change during a video or voice line comes in loud.

I'll pick the fade target from the same flags. Video takes priority, then content, then voice, and 1 when nothing is ducking. I'm assuming that order mirrors how the existing ducking code ranks these; I still need to confirm that, because a mismatch would make the level jump once ducking is re-applied. The target is computed only once, at the start of the fade. If ducking begins or ends partway through, probably the existing duck/unduck logic has to override the running FadeVolume coroutine, and that also needs a look. A test should start a crossfade while each flag is set and check the final volume of the active source.